The in-game menu flow needs to behave like a real menu. When a game is created or loaded, the main menu page should be what shows, with the creature held paused in the menus until a level is picked. Quit and Delete should each open their own confirmation rather than acting from a visible Yes. The world map should open from its World button. Entering a level, including switching from one level to another, should start play straight away with the HUD visible, not leave the game paused until Resume is pressed. Without this, players land in a stalled level.

Right now the slot and level tests reach controls that should be a step deeper. They press "Button - QuitGame_n" and "Button - DeleteYes_n" the moment the game menu is up, and they pick a level through the first child of "WorldButtonsRoot" without opening anything. That suggests those pages are reachable as soon as the menu loads, probably because they are all shown together or are not gated behind their parent button. The shared TestHost comment on ToLevel also says that a level's setup shows the resume button, which unpauses. So today, arriving in a level leaves the creature paused until the player acts.

The need is a proper page flow. The menu opens on PanelMain with isInMenus and isPlayerPaused set. "Button - Quit_n" and "Button - Delete_n" open their confirmation pages, and "Button - World_n" opens the map. Loading a level clears isGamePaused, isPlayerPaused and isWorldPaused and fades PanelGUI in. I would rather have the level load itself end the pause than keep relying on a Resume press. A level reached from a dialogue's change-level prompt has no menu to resume from, and the dialogue quest tests now expect play running after Yes on two levels in a row. The settings tests likewise expect Cancel to return to the main page, and Options to reopen with Accept hidden.

There are edge cases. Switching from one level to another must leave exactly one SCENE and must not leave a pause behind from the menu that started it. A refused level also needs care: once switch 0 is 2 or more, level 0 is refused. The error sound should play on the click of "Button - Level0", after the map has been opened through World. The "Panel - PassedLevel" panel should be fully shown a second later, and levelToLoadIndex should stay 1. Quit must still save before quitting, so the level of 4 lands in slot 0, and confirmed Delete must still empty the save states.

Other code moves with this. TestHost.ToLevel has to open the world map before picking Level0. The gene mixer tests can no longer lean on a paused menu state. They have to enter a level and reach the mixer through the level-up HUD button, which pauses the game. The achievement tests reach their game by loading a slot rather than making a new one. All of them should use the pages in the order a player meets them.

In this file the tests should pin down several things. After a new game, PanelMain alpha is 1 and the creature is both in menus and paused. Quit and Delete need their opening click and a second of fade before the confirm buttons respond. After a second level is loaded, no pause flag is set and PanelGUI alpha is 1. The refused-level case opens the map first and checks the passed-level panel only after its fade.